The role/gender filter panel keeps its spawned buttons in two lists named only ObjList and ObjList2. When you read the refresh code you can't tell which list holds the role-type buttons and which holds the role buttons. The same is true of the "tmp" entry it pushes into an empty data set. This is part of a wider naming cleanup across the UI and networking code. The goal is for this class to read clearly on its own. Nothing the user sees or does should change: the same buttons, the same placeholder handling and the same downloads.

This class has two refresh paths. The first rebuilds the role-type buttons from SoftGlobal.roleTypeList. The second rebuilds the role buttons from SoftGlobal.roleDic[select.roleType]. Each path deactivates and destroys the GameObjects it spawned last time, clears its list and instantiates a fresh set. When the source collection is empty, it first adds a MicroData with index 0 and data "null". That entry is only displayed. The comments say the list stays empty afterwards, so CheckData or the role walk still triggers a download. The only problem is readability. ObjList belongs to the type path and ObjList2 to the role path, and the placeholder local is called tmp in both places.

I'll rename ObjList to typeObjList and ObjList2 to roleObjList, and rename tmp to placeholder in both methods. The comments already call that entry the placeholder, so the variable name will match them. I thought about merging the two near-identical refresh bodies into one helper that takes the list and the source collection. I'm not doing that here. The wider effort is plain renaming: height/posY in ComicList, hobby, parts and hobbies elsewhere. A structural merge would mix behaviour risk into what should be a zero-risk change. The two paths also differ in how they set isEmpty: the role path checks whether the key exists in roleDic first. I'd rather leave that logic alone.

The edge cases are the same before and after. Every loop bound, SetActive(false)/Destroy pair, Clear call and Add call keeps its order and target. I just need to make sure each reference lands on the right renamed list. A swapped name in the destroy loop would leak or wrongly destroy buttons without any compiler error, because both fields have the same type. The placeholder keeps its index 0 and "null" data, and the later isEmpty branch that takes it back out stays as it is.

Both fields are private, so nothing outside this class should reference them. Still, I'll search the project for ObjList and ObjList2 to catch reflection or any serialized references. A private field without [SerializeField] isn't serialized by Unity, so prefab data shouldn't be affected. That's worth a quick check.

There's nothing new to test, but an existing or quick play-mode check should confirm three things. Refreshing the type list twice leaves exactly roleTypeList.Count buttons. Switching select.roleType replaces the role buttons rather than stacking them. And with empty data, one "null" button appears while the underlying collection ends up empty again, so the download is still requested.